When a user lacks access to a ration wrapper row in a list, the row should show up as blocked: no permission, flagged as blocked by security. For ordinary list rows, its domain key and code should stay available so the row can still be identified. Separately, the site description column should render greyed.

The ration wrapper implements IListObject, but it has no own handling for turning a row into a permission-less one. A sibling wrapper gets the same handling, so I am adding an explicit IListObject.ConvertToObjectWithoutPermissions to this one as well. It sets Permission to Norrorel.Framework.Enums.EntityPermission.None and BlockedBySecurity to true. When forRetrievalById is false, it first copies DomainKey and Code into UnblockedDomainKey and UnblockedCode. A row built only to answer a by-id lookup skips that copy. Permission probably forwards to the wrapped Ration, as it does in the multiblend wrapper, so that still needs a look.

I am also switching the SiteDescription list view format from Tertiary to Greyed. A test should check both values of forRetrievalById: permission None and blocked every time, and the Unblocked properties filled only when the flag is false.